The media step fragment for the Realwear build carries casts that do nothing, and the same pattern shows up elsewhere in the Android projects. The single-photo and single-video thumbnail code casts the result of GetRoundedThumbnail to Drawable. The padding and margin calculations cast Resources.DisplayMetrics.Density to float. These add noise to already long expressions, make the code harder to read, and trigger IDE/analyzer "redundant cast" warnings. I want this code tidied so it reads plainly, with rendering, sizes and margins of the thumbnails unchanged.

In the media step fragment, the photo and video branches each compute a placeholder image and some layout margins. When there is exactly one photo, the code decodes the file with BitmapFactory.DecodeFile, calls GetRoundedThumbnail on the bitmap and casts the result to Drawable before assigning it to imagePlaceholder. The single-video branch does the same with ThumbnailUtils.CreateVideoThumbnail followed by a null-conditional GetRoundedThumbnail. Both branches turn ThumbnailPadding, or the MediaStepLeftButtonItemRightMargin dimension, into pixels by multiplying by (float)Resources.DisplayMetrics.Density and truncating to int.

Density is already a float, so that cast changes nothing in the arithmetic. The Drawable casts can probably go too, since the single-video branch uses a null-conditional call. That only compiles without a cast if GetRoundedThumbnail returns a reference type that converts implicitly to the type of imagePlaceholder. I'll check the extension's return type and the declared type of imagePlaceholder. If the extension returns a Drawable subclass, such as a RoundedBitmapDrawable, the cast is pure noise. If the IDE flags it as redundant, that agrees. If it returned a Bitmap, the cast would have to be a conversion instead, and removing it would fail to compile, so the build will tell me immediately.

I'm only deleting the casts and not restructuring, for example by pulling the density-to-pixel math into a helper or sharing code between the photo and video branches. That keeps behaviour identical and makes the change easy to verify. Refactoring the duplicated branches is a separate job. The same style applies to the sync queue, where a temporary variable is assigned straight to jobsQueue, and to the root-detection dialog, where the (string) cast on ApplicationInfo.LoadLabel goes away. In that last case string.Format will call ToString on the ICharSequence instead of using the explicit conversion. For Java strings that should probably yield the same text, but I'll look at it once.

Edge cases: the video thumbnail can be null, and the null-conditional call already handles that. Dropping the cast doesn't alter that path, because a cast of null is still null. The (int) truncation of the multiplied value stays in place, so pixel margins round the same way as before. The multi-item branches, which set only a left margin, keep their structure.

Since behaviour shouldn't change, there's little for a unit test to pin down beyond what exists. A check that one photo or one video still gets a rounded placeholder with padding of ThumbnailPadding times density would be the meaningful assertion. The real verification is that the project compiles cleanly without new warnings and that the media step looks the same on a Realwear device.